Building a league's match schedule can crash. The step that skips days already holding another event keeps moving forward and can run past the end of the season calendar, which throws an out-of-range error. Skipping should stop cleanly at the end of the calendar.

In the scheduling loop in League, indexCounter moves forward by the match interval. On the last running matchday it moves by RelegationMatchInterval instead. After that, a while loop adds 2 as long as dateTimes[indexCounter] holds an event that blocks the day. For the user's current league that means any event other than None. For other leagues, Vacation also counts as free. The comment already admits that nothing checks the calendar length. So if the trailing days are all taken, or the jump itself lands past the end, dateTimes[indexCounter] is read out of range and throws.

The smallest fix is to check indexCounter < dateTimes.Count before the existing condition, so the short-circuit guards every index access. The two event branches stay as they are. The skip can still leave indexCounter at or past Count, so the code after the loop that reads dateTimes[indexCounter] probably needs a look. A test should fill the tail of the calendar with events and check that building the schedule no longer throws in the skip loop.